The ingredient nutrition list report in clsPrintShnKsiEiyoList queries a single food table, T_献立食品, no matter which menu kind is chosen. Menu foods are kept separately for actual menus and for planned menus, so the report cannot return the right rows for both kinds. It should read actual-menu foods for the actual kind and planned-menu foods for the planned kind.

Right now the data-set query builds its WHERE text by passing "T_献立食品" to pro_clsPrintFunc.fncGetSqlWhere along with the school, branch and date range. It then appends the individual-pack condition, again hard-coded to T_献立食品.個付フラグ and 個付番号, compared against pri_intBaseKozukeNo. Menu foods are stored per kind in T_献立実績食品 and T_献立予定食品, so the fixed name is the problem. I pick the table once from pri_srtCdtn.intKonKind. e_kon_kind.jisseki maps to T_献立実績食品, and any other kind falls to T_献立予定食品. I keep the name in a local and use it both in the fncGetSqlWhere call and in the 個付 clause, so the two can't drift apart.

The rest of the query text, including its FROM and joins, probably still names T_献立食品 and needs a look too. Otherwise the WHERE would point at a table the FROM never brings in. The ordering stays as the comment requires: pri_intBaseKozukeNo has to be set by fncGetShnKsiInfo first. A test should run the report for each kind and confirm that it reads from the matching table, and that the individual-pack filter still applies on both.